The shape comparison code in MpDiff.Core names its loop variables as if it handled groups. The source and target loops use srcGrp and tgtGrp, and the key loop uses rgId. Anyone reading or maintaining the shape diff has to work out that these are shapes and shape IDs, which makes the code harder to follow and easy to misread. I want the names to say what they hold, matching the naming already used further down in the same method. Behaviour must stay exactly the same.

The method builds a hashtable of DiffItems. It first loops over srcMp.Shapes, keying each item by ShapeId. It then loops over tgtMp.Shapes, either attaching the target to an existing item or adding a new item marked Added. Finally it walks items.Keys and checks each key against the target shapes. The first two loops call the shape srcGrp and tgtGrp, and the last loop calls the key rgId. These names probably come from group or rule-group diff code that was copied here. The inner loop of the final pass already uses tgtShape, so the naming is inconsistent within one method.

I'll rename them to srcShape, tgtShape and shapeId. This is a pure rename with no change to logic, types or the order of work. Reusing the name tgtShape for the second loop is fine because C# scopes each foreach variable to its own loop body. The second loop and the later inner loop are siblings, not nested, so the names don't clash. I'll leave di, extdi and bFound alone. They aren't misleading, and renaming them would only add churn.

I'm making matching renames in the script and provider diff classes so the sibling files read the same way. Nothing outside this method refers to these locals, so no callers need to change. No new test is needed. The existing diff tests for shapes should pass unchanged, including Added states for target-only shapes and keys found in the final pass.